ExeScalar behaves inconsistently with its WHERE and ORDER BY parts. Those accept their keyword or not, but the select list and the FROM part always get "SELECT " and " FROM " prepended. A caller who writes "SELECT Sum(Amount)" or "FROM [BANKITEMBUDGET]" therefore gets a doubled keyword and a broken query. All four parts should be accepted with or without their keyword.

Today ExeScalar builds its query by hand-prefixing "SELECT " and " FROM ", and only the WHERE and ORDER BY pieces go through Keyword. That helper probably adds the keyword only when the text doesn't already start with it, and yields nothing for an empty part. New code probably calls ExeScalar with full clause text, such as the budget and dashboard forms. Rather than write a separate normalisation, I route _Select and _From through Keyword as well.

Keyword likely yields a leading space before the keyword. The query would then start with a blank, so I TrimStart the SELECT piece. I still need to confirm in Keyword's body that the match ignores case and that empty text gives an empty string. I'll update the summary comment to say every part accepts its keyword optionally. A test should check that "Count(*)" with "T" and "SELECT Count(*)" with "FROM T" produce the same SQL, with no leading space and no doubled keyword.